The unit-info packet layout has changed: the screen now starts at offset 30 and the packet is 1054 bytes. A shared test still builds unit info the old way, with log total at 30 and screen at 32. It should cover only the MEM2 error byte.

The test currently bundles two unrelated checks. The first puts a packetMEM2 with error 3 through comm and expects it back. The second builds a 1056-byte PKT_UNIT_INFO packet, writes 32 at offset 30 and 7 at offset 32, and expects logTot to be 32 and screen[0] to be 7. Under the new packetUNIT_INFO layout the screen begins at 30 and SIZE is 1054. The hand-built packet therefore has the wrong size, and screen[0] would read one of the bytes meant as the log total. That half no longer describes the real format.

I am dropping the unit-info half rather than rewriting it with new offsets. logTot now reads from OFS_SCREEN, which overlaps the screen data. Its meaning needs a look before any value is pinned in a test. The MEM2 assertion stays as it is. I am renaming the test so its name says it checks only that the error byte is sent with the packet.